The control-report test in the EVVOLIN test suite does its own inline trimming and splitting of the exported rows before comparing them. It should compare the export the same way the other report tests do, so the normalization rules live in one place. A stray whitespace-only line after the test should also be cleaned up.

Right now the test sets dateTimePicker7 and calls kontrolRaporuToolStripMenuItem_Click. It then takes Export(sb), splits each line on ';', trims every field and joins them again before asserting against the two expected rows for ALİ VELİ. The duplicate normalization is the problem. If the rule for cleaning exported fields ever changes, say padding or a different separator, this test would quietly drift from the others.

I'll pass Fields(sb) straight into Assert.Equal and drop the local rows array. Fields should do the same trim-per-field and ';'-rejoin. I still need to check that, along with whether it is defined alongside the other tests in this file. The expected rows stay as they are. That includes the trailing empty fields on the 06.06.2024 row, where there is no exit time, so Fields must keep empty trailing fields and not discard them. The whitespace-only line before the Pass helper's summary comment becomes a truly empty line.